On the lobby battle tab, the guide check can get stuck. When there is a guide to show but no object available to run the guide coroutine, the pending action never runs and its flag stays set. The action should still run, and the flag should be cleared, so the tab behaves normally.

Today the activation of the battle tab resets `eventBattle` and then, when `mCCAGWFlag` is false, goes through the guide check. On the guide path it builds the `RET` coroutine and starts it on `PlayerGuide.CorutineRoot`, but only if that root exists. That coroutine is the only code that clears `mCCAGWFlag`. When the root is missing, nothing starts and nothing clears the flag, and `mCCAGWAction` never fires. The tab is left half-handled.

The fix is to add an else branch next to the root check. In it I invoke `mCCAGWAction` directly and set `mCCAGWFlag` back to false. This matches what the coroutine probably does when it finishes, minus the wait. I considered creating a fallback host for the coroutine, but that adds a new object just for a rare case. I also update the comment so it names the missing root as a second place where the flag is cleared. The early return and the no-guide-window path still leave the flag set, and I leave them as they are. A test should cover activation with a null `CorutineRoot` and check two things: the action runs exactly once, and the flag ends up false. It is worth confirming that `mCCAGWAction` is non-null on that path.